The quest manager keeps its persisted state in a small numeric array, but the three helpers that set, save and read that array have an opaque name (a "KeO12" suffix) that says nothing about what they handle. Anyone reading the load, save, start and finish paths has to dig into the helpers to learn that they only touch the quest state array. I'd like these helpers and every call to them renamed so the purpose is clear at each call site. Saved data must stay exactly as it is, including its storage key and slot layout.

The class holds its persisted quest fields in `kuestState`, an array of doubles indexed by slot. Slot 0 holds collected crystals, 1 the start count, 2 the best floor sum, 3 the on/off flag, 4 the start time, 5 the change time, 6 the max time and 7 the best floor. Three tiny helpers wrap it. `setKeO12` writes one slot. `getKeO12` reads one slot. `saveKeO12` calls `ES2Load.Save(kuestState, "kuesutoOn")`. The name doesn't describe any of this, and it is unclear what the suffix was meant to convey. So every call site in the load path, `save()`, the finish routine and the start routine reads as a call into something mysterious.

The need is purely readability. I'll rename the three helpers to `setKuestState`, `saveKuestState` and `getKuestState`, which puts the array's own name into the helper name. I considered dropping the helpers and indexing `kuestState` directly, since the bodies are trivial. But keeping the wrappers leaves one place for the save key and keeps the edit mechanical. Renaming the array or introducing named slot constants would be a bigger change, so I'm leaving it for later. The storage key "kuesutoOn" and the slot numbers stay untouched so existing save files load the same way.

Each helper is declared without an access modifier, which is private in C#. The callers I'm updating are the migration branch that zeroes slots and saves, the post-migration field loads, `save()` and the crystal and best-floor updates. They also include the deactivation at quest end, which sets slot 3 to 0 and saves, and the quest start block that writes slots 7, 1, 3, 4 and 6 before saving. Because the helpers are private, no other class should reference them, though I still need to search the project for any reflection or string-based `SendMessage` use of the old names.

For edge cases, the important thing is that I change nothing in the logic. The reward tables (`kuriaLine` and the `housyu…` arrays) are still loaded only when `kuesutoOn` is true, and `checkFloor` still depends on them being non-null. `save()` still writes slots 5 and 7 only while the quest is on. I'll keep the argument order and casts, such as `(int)getKuestState(6)`, identical, so that no behaviour changes.

Nothing else has to change beyond these declarations and call sites. Any leftover reference to an old name is a compile error, so a successful build proves the rename is complete within this file. I'll also leave the existing comments alone. They describe the slot semantics and the separate table saves, and those don't change.

A test should confirm that saved state round-trips unchanged. Save the array through `save()` and the start routine, reload it, and check that each slot lands in the same field. Also check that the stored key is still "kuesutoOn". A second check should load a pre-existing save with slot 3 set and confirm that the reward tables and `kuesutoBestFloor` come back. A third should load one with slot 3 clear and confirm the tables stay null.